In ColorExtension, the doc comment that describes parsing a colour from hex text is attached to IntToColor, so IntToColor has two summary blocks and FromHexString has none. Tooltips and generated docs describe the wrong method. Each method should carry its own description.

Right now IntToColor is preceded by two stacked summary blocks. The first one talks about hex text with or without '#', in RGB, RGBA, RRGGBB or RRGGBBAA form, with white for anything that isn't a colour. That describes FromHexString, which returns the TryParseHex result or Color.white. The second block is the correct one about packed 0xRRGGBB values. A duplicate summary tag probably confuses the documentation tooling, and FromHexString shows up undocumented.

The fix is to move the hex summary unchanged so it sits directly above FromHexString, and to leave IntToColor with its single packed-value comment. I'm not rewording or merging the text, because it already matches FromHexString's behaviour. No code changes, so nothing behavioural needs a test. At most, a docs build or XML-doc warning check should show no duplicate summary and no missing comment on FromHexString. The same misplaced-comment pattern appears in several other classes, so I'm fixing them together.